When the Pelroto SQL Server stops while Main is open, the server check timer does not reliably warn the user. A pooled connection can still open after the server is gone, so an outage goes unnoticed. The check should detect a server that has actually stopped, warn exactly once, and have a test that proves both the warning and that it appears only once.

CanAccessServer proves the server answers only by opening a SqlConnection on the Pelroto connection string. With pooling, Open can hand back an existing physical connection without talking to the server. A server that dies after Main has connected therefore still looks reachable. The current test hides this. It points the host at a free port through TestEnvironment.SetHost. That is a new connection string and a new pool, so Open really fails. It never exercises a server that stops under live pooled connections. I'll have CanAccessServer run a trivial SELECT 1 on the opened connection, which forces a round trip. I keep the existing ServerWarningShown handling so the warning still shows once until the server answers again.

The test needs a server it can stop. I give it its own TestEnvironment and seed DIZAYN and the "timer" user there, not in the shared env, since killing the shared one would break the other tests. Inside Main I check that tmrVersion is enabled with a 10000 interval, then drop the interval to 100. I pump 500 ms so pooled connections exist, dispose the environment, and pump 1500 ms so many ticks fire. Assert.Single on TXT_USEFULLFUNCTIONS_00003 pins the warning to once, not once per tick. In a finally I dispose the environment again in case InMain threw, so Dispose probably has to tolerate a second call. I also restore the host to env.SqlPort, because the own environment probably repointed it.